The weather helper turns the sunrise and sunset Unix timestamps into dates by building the 1970 epoch by hand as a local variable, a magic value that is easy to get wrong. This should use the framework's standard epoch so the conversion is clearer, with the same displayed times.

Right now the sunrise and sunset block builds a `years` DateTime for 1970-01-01 midnight and adds the `sunrise` and `sunset` seconds from `data["sys"]` to it. The name `years` hides what the value is, and hand-writing the epoch is the kind of magic constant we are replacing elsewhere, such as the raw pH mode numbers. `DateTime.UnixEpoch` says exactly what it is, so I will add the seconds to it directly and drop the local variable. The existing comment about Unix seconds can stay.

One subtle difference is that `DateTime.UnixEpoch` has Kind Utc, while the hand-built value had Kind Unspecified. The code then takes `localOffset` from `TimeZoneInfo.Local`, which suggests the offset is added by hand. I still need to check that nothing later calls ToLocalTime or formats in a way that depends on Kind, because that could shift the times twice. A test should feed known Unix seconds, such as 0 and a known sunrise value, and confirm that the displayed sunrise and sunset times match what the code produced before.